Several methods in the users handler use terse, throwaway local variable names such as `rs`, `res`, `param`, `v`, `flag`, `r`, `bol` and `fx`. They make it hard to tell what each value holds, for example whether a string is the raw request data or its decrypted form, or what a boolean check decides. I want these locals renamed so the code reads clearly, while every method behaves exactly as it does now: the same responses, the same JSON keys and the same side effects. Nothing callers see should change.

The handler's methods work, but their locals say nothing about what they hold. `CheckLoginState_QDQT` builds its response in `rs` and keeps the OAuth server address in `config`. `ModifyPassword` reads the request into `res` and keeps the decrypted text in `param`. `ModifyUserinfo` also uses `res` for the raw request string and `v` for each field value. `LoadALLGroups` has a list called `rs` and a boolean `flag`. `GetRoleList` uses `list` and `r`. The login method has `dataTable`, `dataRowArray` and `bol`, and the picture-saving code has a stream called `fx`. A reader has to trace each one back to its assignment to learn what it means.

I want each name to describe its content or role. The response object becomes `result`, and the config value becomes `oauthServer`, since it is joined with "/login?service=" to form the auth URL. In `ModifyPassword`, `encryptedData` and `decryptedData` make the two stages of the same payload easy to tell apart. In `LoadALLGroups` the boolean is true when the group is the requested branch group or, with no branch given, a group with `ParentGroupID == 0`. So `isTopNode` fits, and the list of tree nodes becomes `nodes`. The unread-message table and its filtered rows become `unreadMessages` and `unreadRows`, the result of `IsInExaming` becomes `isInExam`, and the file stream becomes `stream`.

I am limiting this to renames on purpose. The code invites other changes: the stream could go in a `using` block instead of calling `Close` then `Dispose`, and the message filter is built by string concatenation. Folding those in would turn a no-risk readability change into one that needs behavioral review. Keeping it to identifiers means every method keeps its control flow, its calls and its output.

The main hazard is name collisions inside a method scope. In `GetRoleList` and the login method, `result` already exists as the response object. That is why the role list becomes `roles` with `roleJson` for each item, and the message table gets `unreadMessages` instead of anything generic. In `ModifyUserinfo` the parsed JsonObject is already called `data`, so the raw string has to become `dataText`. For `CheckLoginState_QDQT` I need to confirm no other `result` is declared in that method before reusing the name. String literals must not change: "auth_url", "success", "userID", "messageCount", "messageID", "roleid" and the rest are the JSON contract with the front end. So I rename only identifiers, never the quoted keys.

Every variable involved is a method local, so nothing outside these methods refers to them and no other file needs to change. The one thing still worth checking is that no renamed local shadows a field or property of the handler class with the same name. A name like `stream` or `nodes` could quietly change which member later lines resolve to.

Verification means showing that nothing observable moved. The project has to compile cleanly. Each affected endpoint should return the same JSON for the same input as before. That covers the login check both logged in and logged out, password change with the encrypted payload, user-info update with custom `field_` keys, the group tree both with and without a branch group ID, the role list, the login response's message count and exam redirect, and the saved picture file. A comparison of responses captured before and after the rename is the most direct check that this is purely cosmetic.